The local variable that holds the chunk size in the text-splitting routine is spelled "MaxLenght". The typo makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and the method's behavior must stay exactly the same.

The routine splits `text` into pages of at most 32000 characters. Each page is built by looping up to `MaxLenght` and copying characters while `i < sText.Length`. After each page it checks whether `sText.Length >= MaxLenght`. If so, it removes that many characters from the front. The misspelled name is local to this method and appears in four places: its declaration, the loop bound, the length check, and the remove-and-shrink step. The `else` branch also needs a quick look to confirm it does not refer to the name.

Because it is a local, renaming it to `MaxLength` has no effect outside the method. I do not need to make it a constant or a field. That would be a separate change and might disturb the code around it. The value 32000, the `<` and `>=` comparisons, and the `Remove(0, …)` call all stay as they are. A test should check that the same pages come out for text shorter than, exactly equal to, and longer than 32000 characters.